Pressing the main menu's music or sound "on" button mutes the source, but the saved Music or Sound preference is reset on the next frame unless the slider is at zero. Separately, the starter gun at index 0 never becomes the equipped gun. Both should persist, so the player's choices survive.

In Update, MainMenuController sets the Music preference to 1 when the music volume is 0 or less, and otherwise to 0. Sound is handled the same way. So whatever the musicon or soundon button saved is overwritten one frame later whenever the slider is above zero. I mean to keep the slider's power to mute at zero. Above zero, I will write 0 only when the AudioSource on musicBg (or buttonClickSound) is not muted. That way a button-set mute stays saved. A simpler fix would be to stop writing preferences in Update at all, but then a slider dragged to zero would no longer mute, so I am not doing that. I will also update the summary comment on Update.

The gun switch's case 0 only hides lockIcon. I will also set finalSelectedGun = selectedgun there, so the starter gun is actually equipped. The tests need to check three things. After musicon, PlayerPrefs "Music" must read 1. After soundon, "Sound" must read 1. After selecting the starter gun, finalSelectedGun must equal 1. That expected value probably depends on how selectedgun is indexed, which still needs a look.